Fine-tuning graph adjustments can currently be attempted when no ear is selected, as long as an aid is connected and a curve is chosen. With no ear there is nothing sensible to adjust, so adjustment should be blocked until the user picks an ear.

The predicate passed to this command refuses adjustment when any side in Busy is at BusyRAM or beyond, when neither SpeechSwitch nor ComfortSwitch is on, when CompareSwitch is on, or when ConnectedHearingAids is empty. Otherwise it returns true, even if Ear is null. Since Ear is nullable and is passed as the context for the analytics action, a null ear probably means the adjustment runs with no target side. I extend the existing connected-aids early return to also fail when Ear has no value, and update the comment so it lists the new condition. I prefer this over guarding inside the execute path because the UI then greys out the control instead of silently doing nothing.

I still need to check that the command's can-execute is re-evaluated when Ear changes. Otherwise the control could stay disabled after an ear is chosen. A test should set up a connected aid and an active curve with Ear null and expect can-execute to be false. It should then set Ear and expect true.